When the backend fails while a player creates an account, the game freezes. This happens for a new account, for a guest converting to a full account, and for a Facebook user getting an account of their own. The wait popup or progress overlay stays on screen, and the "Intentando reconectar..." retry popup never appears.

Logging in with Facebook as an unknown user shows its error but leaves the wait popup up. The Facebook merge's progress overlay should stay visible while the merge works, then go away.

Every failure should clear the waiting UI and leave the player able to act.

In MenuCreateAccountBehaviour, each of the three branches sends a backend request and then guards its cleanup, in whole or in part, with an `if (okCreate)` block. That cleanup is ToInnConvertResponse, CreateAccountResponseHandler, and hiding progressHUD and, for the inn branch, WaitPopup. The branches are CreateUserInn for a new inn account, ConvertFbToInn for a Facebook user, and ConvertInnToInn for a guest. When the request fails, the guarded cleanup does not run. The response handlers probably own the failure path too, including the reconnect popup. Skipping them therefore leaves the player staring at a wait overlay with no message. The guest branch already calls ToInnConvertResponse unconditionally, but it still guards CreateAccountResponseHandler.

The fix I want is to call the handlers and hide the overlays on both outcomes, and let the handlers decide what to show. The alternative would be a separate `else` in each branch that shows the retry popup and hides the UI. That would duplicate decisions the handlers presumably already make from okCreate, and the three branches would drift apart. Before relying on this I still need to confirm that ToInnConvertResponse and CreateAccountResponseHandler behave correctly on a false result: showing the reconnect popup, leaving the screen where it is, and not logging the account in.

MenuLoginBehaviour has its own mismatch. On Facebook login error code 2 (user not found), it hides progressHUD, but the overlay that is actually up there is WaitPopup. It should hide WaitPopup and then show the fb_user_not_found error as it does now.

FbButtonBehaviour hides progressHUD at the end of its callback whatever the status. I will hide it only when status is nonzero. With status 0 the merge probably continues, and something later hides the HUD once it finishes. Hiding it immediately makes the progress flicker away before the merge is done. I need to check that the status 0 path really does hide it afterwards, or the HUD would stick.

The tests have to pin down the visible outcome, not internals. "Shown" for an overlay means the object is active in the hierarchy and its z position is in front of ConfigMenus.ZHidden. Checking active alone would not be enough, because hidden popups are pushed behind the camera.

I will make the backend throw for a chosen action: CreateUser, or ConvertUser for both conversion paths. Each create flow should then end on MessagePopup with the reconnect text, and neither WaitPopup nor progressHUD should be shown. For the new account, cancelling that popup should leave the player on MenuCreateAccount and not logged in. For the guest, the backend should still report an anonymous user. The Facebook-unknown test should show fbError on the bFacebook button, with no wait popup, still on MenuLogin, and not logged in. The merge test should see progressHUD appear while the merge runs and be gone once the "enlazada con Facebook" popup appears.

While I am in here, I will also have the Play test register on MainMenuBehaviour's ready event and fire OnMenuReady, to check that listeners are notified.